Two enemy skills misbehave after being interrupted. When a tower neutralises a disruptor, the disruptor should wait its full new cooldown and then its wind-up before weakening a tower again, even while that tower keeps hitting it. A boss killed in the middle of its attack should behave like a fresh boss when the pool brings it back: it should attack again on the same schedule as the first time. Both cases need to be fixed and covered by regression tests, because today they break the game's timing.

The disruptor case depends on how the enemy's skill timer reacts to the clear. The expected timeline is a new 12 s cooldown starting at the neutralising, followed by the usual 5 s wind-up, so the weakening should come back about 17 s later. I suspect something restarts or shortens that wait early, probably the tower's continuing hits. To test this I set up a Nightmare battle with one tower and disruptor type 14. I wait until DamageDecrementCommon appears on the tower, then give the disruptor a long, heavy slow so it stays in range and keeps taking hits. After 3.2 s I call ClearEnemyBuff from a throwaway TowerSkillClearEnemyBuff. The buff must then reappear between 16.8 s and 17.2 s. That window catches both an early return and a skill that never returns.

The boss case is about pooling. A boss killed during its attack probably keeps some attack state when it is reused, so on its second life the attack starts late, early, or not at all. Whatever fix I make in the enemy code has to reset that state when the enemy is disabled or spawned. I use the boss's skill sound as the visible signal: the AudioSource under EnemySoundManager/Skill plus the boss id.

The boss test runs for ids 15 and 20 with two towers nearby. It measures how long the first boss takes to start its attack sound, kills the boss, waits, and spawns another. Assert.Same confirms the pool really handed back the same object, since otherwise the test would pass without testing reuse. The second delay must then match the first to one decimal place. I reuse the existing Until helper, which also returns the elapsed time.